Two things in the test setup don't match the real game. First, the test world starts on the built-in pipeline, and its cameras have no HDRP camera data. The project ships with an HDRP asset, so the tests should start under HDRP, where every camera carries that data. The icon tests should then show that a transparent icon capture switches the camera's clear mode to a plain colour and restores it to sky afterwards. Second, the placement ghost should stay 3 m ahead of the player at ground level even when the player looks steeply down. Today it follows the camera's pitch.

Today the bootstrap never sets a render pipeline asset, so the world runs as built-in. The Job 29 test asserts BuiltIn first and only then assigns an HDRP asset. The main camera and the inspector's cameras are plain Camera components. Because of that, the icon test has to add HDAdditionalCameraData to the icon camera itself before it calls CaptureIso. It therefore never checks what GenerateIcon does to the clear mode on a camera that already had that data. The placement origin sits under the main camera at local (0, -1.7, 3). When the player pitches down, that point swings toward the feet and below the ground. The ray cast down from it could then land on top of whatever stands there instead of on the ground ahead.

I want the bootstrap to match the shipped project. It should assign an HDRP asset to GraphicsSettings.defaultRenderPipeline and give every camera its HDAdditionalCameraData. The Job 29 test then flips: it expects HDRP at start and BuiltIn once the asset is set to null. In the icon test I fetch the existing component instead of adding one. Two assertions follow. While the inspector is busy, clearColorMode is Color. After the icon arrives and the camera is deactivated, it is back to Sky. The later CaptureIso check against the same hdCam still holds.

For placement, one option is to keep the origin under the camera and clamp the pitch or project the point. Simpler is to parent it to rig.root at (0, 0, 3). It then turns with the yaw but ignores the pitch, and it always sits 3 m ahead at foot height. I still need to look at whether the placement code relies on the origin's rotation or height anywhere else. It probably only reads the position for its downward ray.

The placement test should close any open menu first. Then it pushes a mouse delta of (0, -45) to look down and zeroes it again. After the ghost moves, it asserts that the horizontal distance between the origin and the player is 3 to three decimals. The existing checks must still pass under the pitched view: the ghost at the origin's x/z with y 0, yaw 45 and valid placement. Those checks confirm the ray finds the ground and not some object top.